On the common base-info form, clicking the free-text fields does nothing: Chinese name, English name, subject headings, recommendation number, results registration number and recommendation time. The filling hint never appears. Entering the recommending unit or the first subject field does not bring up the standard-code tree either, so users cannot pick a code or see the guidance. The routines that should set the hint and pick the code node exist but never run. Each field should show its hint, and the code-backed fields should open the code tree, when the user interacts with them, as intended.

UcCommonBaseInfo has a set of private handlers for its input fields. txtChineseName_Click, txtEnglishName_Click, txtSubHeading_Click, txtRecNo_Click, txtResultsNo_Click and txtRecTime_Click clear any highlighted control by calling SetSelectedCtrl(Nothing, Nothing, False, g_tvCode) and then write the field's guidance into g_lblHint. txtRecUnit_GotFocus and txtSubject1_GotFocus pass their text box and paired code control to SetSelectedCtrl, set a hint, and call getNode with the box's Tag so the tree jumps to the right code list. The bodies look correct. The problem is that nothing attaches these methods to the controls' events, so none of them ever runs.

The cause is the missing wiring. Each method has the right event signature, but none has a Handles clause, and nothing else appears to subscribe them. I still need to look through the designer file and constructor for any AddHandler calls, because if one exists, adding Handles would make the handler run twice. I expect there are none, since the symptom is that the hints never appear at all.

I can wire them by putting Handles txtX.Click or Handles txtX.GotFocus on each method, or by calling AddHandler in the constructor or in init. I prefer Handles. It keeps the binding next to the method, and other files need it too: the sibling UcHighNaturalScienceBaseInfo has the same handlers, and the other partial of UcCommonBaseInfo has txtSubject2, txtPublish and txtSecrecyLevel. Both need the same repair, so the controls stay consistent. Handles only works if the controls are declared WithEvents. Designer-generated fields normally are, but I will confirm this for each control before relying on it.

I am keeping the event each handler already names. The free-text fields react to Click and the code-backed fields to GotFocus. As a result, tabbing into a free-text field will not update the hint, while tabbing into the recommending unit or subject field will. Moving the free-text fields to GotFocus might be nicer, but that changes behaviour beyond the fix, so I leave it alone. Fixing the wiring also brings back a few quirks in the handler bodies. An empty Tag gives getNode a key of Nothing, and the comments note that the recommendation-number and results-number formats in the hints are not fully enforced by Check. Those are existing behaviours and I am not changing them here.

Beyond this file, I will go through the other partial of UcCommonBaseInfo and UcHighNaturalScienceBaseInfo and add the same Handles clauses to their handlers, including txtSubject2, txtPublish, txtSecrecyLevel and the rest. Other base-info controls that copy this pattern probably have the same gap, and I will check them too.

A test, or a manual check if the UI cannot be driven automatically, should cover the following:
- Clicking txtChineseName, txtRecNo, txtResultsNo and txtRecTime sets g_lblHint to that field's text and clears the selected control.
- Focusing txtRecUnit or txtSubject1 selects the box with its paired code control and moves g_tvCode to the node named by its Tag.
- Each handler runs exactly once per event, which would catch a leftover AddHandler registration firing twice.